Switching the team identification type to "Question Slide" in the new settings dialog does not make the teams come from a question slide. The team names and the slide that assigns them are not picked up, and the team score slide then does not show the right teams or scores. When that type is chosen, the first question slide should supply the team names and be kept as the assigning slide. If no question slide is available, the previous type should stay. Keypads answering that slide should then count toward their team's score on the team score slide.

Today, picking a value in the settings dialog's combo box copies the selection into the label and marks the key as changed when it differs from the stored setting. For TeamIdentificationType that is all it does. GlobalTeamIdentificationType is not updated and no team names are fetched. No question slide ID is recorded for the assigning slide. The teamIdentificationItem list also builds its data source from GetList without first syncing the global type to the label. So the item list and the team names can reflect a stale type.

In the combo-change handler I will remember the old label text before it is overwritten. For TeamIdentificationType I will set the global type and call the existing CheckAndSetAssignTeamsUsingQASlide or CheckAndSetAssignTeamsUsingCloseEndedDescriptor with the old value, so the type can fall back when there is no source. Then I write the global type back into the label. For either TeamIdentificationType or teamIdentificationItem I clear the team names and refetch them. With "Question Slide" the item text looks like "n. question": I parse the slide number before the dot, store its SlideID in _questionSlideID and call FetchAndSetTeamNamesFromQASlide. With "Participant List" I fetch from the descriptor. Either way I mark teamIdentificationItem changed. Reusing the existing check-and-set helpers is better than duplicating their fallback logic. The Contains(".") guard covers an item label that is empty or not yet a slide reference. The combo-list setup also needs to assign the global type from lblTeamIdentificationType before calling GetList.

Edge cases: a presentation with no question slides, where the old type should return, and switching to Participant List.

The test starts with keypads and adds question slides. Slide 1 sorts keypad 1 into Red, keypads 2 and 3 into Green, and keypads 4 and 5 into Blue. The test sets the type to Question Slide through the dialog. It marks Red correct on slide 2 and adds a team score slide. It runs the show through that score slide. Then it asserts that the chart worksheet on slide 3 reads Red 100, Green 0, Blue 0 in rows 2 to 4. That pins down both the team assignment and the scoring.